The dialog-opening test only checks that the About and How-to-Play panels open. It never checks what they show. The About panel should display "Version: " followed by the application version. The How-to-Play panel should load the help page URL taken from configuration. The test should assert both, so broken content fails it.

Right now the test calls PanelManager.OpenAboutGame and PanelManager.OpenHowToPlayDialog and then just calls TestGame.Opened on AboutGamePanel and HowToPlayPanel. That proves the panels exist but says nothing about their content. The help dialog check just above already compares HelpText against the localized string, so I want the same depth for these two. For About, I'll find the single AboutGameBlock among the panel's children, inactive ones included, and compare its VersionValue with "Version: " plus UnityEngine.Application.version. Using Single also pins that exactly one such block exists.

For How-to-Play, the URL arrives from main.json via the preloader. I'll assert that the single NativeBrowerControl child has the English index URL that the test fixture presumably configures. The fixture's main.json still needs a look to confirm the exact value, and a comment will record where it comes from. No production code has to change.